When the server sends a market segment before its expectations, in separate state-sync packets, the market panel fails to handle it. The segment should simply not appear in the market list until its expectations arrive, and then show up normally (for example as "Toy Car") next to the existing empty entry. The panel must not break or show a half-built market in the meantime.

Today the panel's state handler asks ProductMarketModelBuilder.CreateProductMarketModel for a model built from the entity ID, the state and the session, and passes the result straight to _markets.UpdateOrAddModel. If a segment comes without its expectations, the builder probably cannot produce a complete model and returns null. That null then goes into the market collection, where it likely throws or adds an entry with no product. I prefer a null check at the call site, returning early, over making the builder invent a partial model. A market with no expectations has nothing sensible to display, and skipping it keeps the collection holding only real markets. I still need to confirm that a later expectations packet for the same entity reaches this handler again, so the model gets built once both parts are present.

The test should cover exactly that sequence. It sets up game time, builds the MarketPanel from its prefab and hands it to a MarketPanelControl, giving the item prefab its connection lines so instantiation works. It then receives a BasicProduct segment for entity 20 and checks that the list holds only the single null entry. Finally it receives the expectations for entity 20 and checks that the list reads "Toy Car" followed by null.